The lobby's account skill button opens a skill list that shows no skills, because its page is never switched on. Players, and the skill tests, cannot see or learn the next normal or trophy-paid account skill from that list. It should show them, ready to tap.

Today this content setup fills the hero dialogs when the hero screen needs them, but it does nothing for the lobby's account skill list. That dialog is loaded by its path, and its m_SkillStepToggles array stays empty. Its page is shown only when a step toggle switches on and calls OnChangeStep, so nothing fills the default and enhance tables. I will add a separate fill that runs when the manager has an NRtLobbyManager. It takes the dialog's "SkillStep" child as the one toggle and adds an onChange delegate to OnChangeStep. The data holds one page of eight skills or fewer, so one toggle is enough. The call names no step, which probably means the first page. Building a toggle per page would add nothing here.

The asset is probably cached between loads. I therefore guard on the array being empty, so a second setup does not add the delegate twice. The account skill prefabs also need entries in the PrefabScreens table, including the list's m_ChildObject row. A test should open the list from the lobby and check the first normal skill as Possible and the paid one as ShortageLevel. It should then tap each, confirming the paid one in the yes box, and check that SkillIndex, SpecialSkillIndex and Trophy change. Afterwards it should close the dialog and restore the user's values.